Across the MineTra code, assignments and calls are cluttered with casts to the type the value already has. This makes the conversion code harder to read and hides the few conversions that really matter. Remove the no-op casts, with no change in behaviour.

In the current-reading loop, PresentCurrent is set from a value already truncated with (int). FinalCurrent then copies it through another (int) cast. In the decimal-point helper, the 1-based result of Strings.InStr is also wrapped in (int). Both casts look like leftovers that turn a value into the type it most likely already has. That probably holds for the matching casts in other files too, such as Strings.Chr((int)STX) and (int)(PointCount - 4) as an index, but not for (float)temperature passed to Rtd, where temperature is declared int.

I drop the casts whose source already matches the target or converts implicitly to it, rather than changing any declared types. Before that, I need to confirm that PresentCurrent and FinalCurrent are really declared int. If PresentCurrent were a double, removing the cast would break the build or change truncation. The same check applies to the constants and counters in the other files.

Tests should cover these cases:
- "12.5" still yields 12500.
- DecimalPointIndex is still 0 when there is no point, and the correct 1-based position otherwise.
- Frames still begin with STX and carry the same checksum.